Creating shared project parameters from definitions has several problems. A bare file name for the shared parameter file fails when its directory is created. Categories added to an already-bound parameter do not take effect in the document. New external definitions ignore the requested visibility. Regeneration runs after the transaction has already been committed. Parameter creation should handle all of these correctly.

Today the method resolves the shared parameter file path. If the file is missing it calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a bare file name that returns an empty string, and CreateDirectory throws. I'll create the directory only when the name is non-empty. When a parameter is already bound, the loop inserts the definition's categories into binding.Categories and continues. That only changes the in-memory binding object. Revit needs ParameterBindings.ReInsert(bound, binding) for the change to stick, so I'll call it after the inserts. New external definitions are built from ExternalDefinitionCreationOptions with only name and type. I'll carry definition.Visible through so hidden parameters stay hidden. This probably relies on the definition type exposing Visible, which still needs a look.

The ordering at the end is also wrong. The transaction is committed before document.Regenerate(), so regeneration happens outside it. I'll regenerate first and then commit. That keeps the regeneration inside the same transaction when this method opened one.

Tests should check four things. A relative bare path should no longer throw. An existing binding should gain the new categories. A definition marked not visible should produce a hidden external definition. Regeneration with regenerateDocument set should succeed inside the transaction.